The standard components' generated code no longer compiles or runs against the current SDK. The "add to list" component is one of them. Its emitted log call still points at the old logging namespace casing. It relies on string extension helpers that are no longer available. It also reads a single property name from a reference, but references now expose a property path. The component should again generate code that compiles and logs which list it adds to.

The add-to-list generator emits a string that calls Lanmeno.Beltaro.Common.SDK.Logging.LogExtensions.DisplayValue. The logging namespace is now spelled Sdk, so the generated source fails to compile. I'm fixing that literal here, and the same literal in the set-value and for-each generators. The verbatim-string helper was an extension method, and the if/else generator is moving to the static CSharpUtilities.ToVerbatimString and BoolAsString. I'll call the static form here too instead of chaining .ToVerbatimString(). In GetReferenceName the reference no longer has PropertyName. It carries a PropertyPath, so I take the last segment's Name. LastOrDefault()?.Name covers an empty path, and I fall back to reference.Name when that name is null or empty. Non-simple expressions, and expressions without references, still return "Data".

Other files need a look: the usings here, in case System.Linq is missing, and every other generator that still uses the old namespace or extensions. A test should design the component, generate, compile and run it. It should check the "Adding ... to the list" message and that a null list throws an exception naming the list.